The listing-check tool misbehaves in four ways. A listing file with a blank or short line (such as a trailing empty line) crashes loading, both at startup and when a listing file is chosen. A lookup judged "×" for a book that is not in the listing queues and writes an empty row to the deletion file. Offer prices and conditions 2 and 3 from the previous lookup stay on screen when the next product has fewer offers. Cancelling rows on the deletion list rewrites the deletion file and silently drops rows queued in earlier sessions. All four should be fixed.

When the listing is read, each line is split on tabs and result[10], the product ID, is padded with leading zeros when it is 9 or 8 characters long. The code assumes every line has at least 11 fields, and the comment even says result[10] throws otherwise. A blank line splits into a single empty field, so a trailing newline or a stray short line is enough to crash the load. The same parsing runs twice, once at form load and once when a listing is chosen later. Both places need the same rule: a line with fewer than 11 fields has no product ID, so I skip it with continue. Padding it or using a default ID would only create bogus rows that can never match.

In the lookup, dataarrayMatch is filled only when a listing row's SubItems[10] equals tIsbn10. With no match it stays all null. The later block that writes to the deletion file and queues the row runs only on labelHanteiKekka being "×", so an unlisted book that fails the price or rank check produces a null row. I add the condition that dataarrayMatch[10] is not null. The product ID is the field that identifies the row, so a null there means nothing matched, and nothing should be queued or written. I also update the comment above the match loop to say this.

The offer display writes offer 1 on every successful response, but offers 2 and 3 are set only under totalUsed checks like totalUsed >= 2. A product with a single offer therefore leaves the previous product's second and third prices and conditions on the labels. I blank labelKakaku2Hyoji, labelJyotai2, labelKakaku3Hyoji and labelJyotai3 right after offer 1 is set, before those checks. That way the following branches only fill in what exists.

The deletion-file rewrite in buttonWrite_Click is the subtle one. It opens the file with append false and writes the header plus whatever is still in listViewDelete. Rows queued in a previous run of the program exist only in the file, not in the list, so any cancel wipes them. I read the existing file first in Shift_JIS, if it exists, and keep every line except the header and any line whose product ID equals the SubItems[10] of an item currently in listViewDelete. I match on the ID followed by a tab so one ID cannot match as a prefix of a longer one. This filtering has to run before the checked items are removed. At that point the list still holds both the checked rows, which must disappear, and the unchecked ones, which are rewritten from the list. That keeps both kinds out of the earlier set, with no duplicates and no resurrected cancellations. Then I write the header, the earlier lines, and the remaining list rows. The early return that disables the write button stays ahead of all this, so the file is untouched in that case.

Some questions remain open. A line in the old file whose ID appears in the list under different other fields is treated as the same row, which I think is right. An earlier line with a trailing blank is kept as-is, which seems harmless, though it still needs a look.

Tests should cover these cases. A listing with an empty line loads without error and drops that line. It should hold both at startup and through the file chooser, where the path is also saved to settings. A "×" lookup for an ISBN not in the listing leaves the deletion list count and the file's line count unchanged. Cancelling with a pre-existing deletion file keeps its earlier rows, drops the checked ones, and leaves the file identical when the list is empty.